The hidden-list worksheets that feed the dropdown validations in the Excel export code have misleading local variable names. In the GSTR2B purchase code, the PURCHASE_ROUNDING_OFF_LEDGERS sheet is held in a variable called `v2Worksheet`, which says nothing about what it holds. Other exporters have the same problem. Give each variable a name that matches its sheet, so readers can follow the code. Behaviour must not change.

Right now the code creates the PURCHASE_ROUNDING_OFF_LEDGERS sheet if it is missing. It fetches the sheet into `v2Worksheet`, clears it and hides it. When `departments` is non-empty, it writes the names through `v2Worksheet.Range` and points `departmentValidations.DataRange` at the sheet's `UsedRange`. The name `v2Worksheet` gives no hint that this is the rounding-off ledger list. The surrounding code also calls the entries "departments", which makes it harder to follow. The same issue shows up elsewhere: the TAX_LEDGERS sheet sits in a variable named for expenses, GODOWNS is in `unitWorkSheet`, and ALL_GROUP_NAMES is in `tallyLedgerNameList`.

I will rename only the sheet variable to `roundingOffLedgersWorksheet` and update its four uses: the clear, the visibility setting, the range fetch and the `UsedRange` data source. Renaming `departments` or `departmentValidations` as well would be reasonable. I keep the change narrow so it stays a pure rename and is easy to review, and leave those names for a separate look. The sibling exporters need the same treatment. No logic changes, so no new test is needed. The existing export tests should still show the hidden sheet filled in and the dropdown validation attached, and no validation attached when the list is empty.